The shop code for characters and boards uses local and field names that say the wrong thing, and that slows anyone who reads or changes it. In the character shop the array of item effectors is called "rotators". The CanvasMeshElement component is held in a variable called "meshRenderers", while the real MeshRenderer array is called "meshs". A single loaded prefab is called "prefabs", the content width is called "nextX", and each gauge segment is called "b". Please give these names that match what they hold. Keep the character and board shops consistent with each other, and change no behaviour at all.

Right now CharacterShop keeps a field named rotators of type UIItemEffector[]. It fills that field with GetComponent<UIItemEffector>() for each spawned item. It reaches through it to the effector's Rotator to find the spawn parent, disables each effector, and later searches it for "MaxLv" animators in the max-level handling. The name comes from only one use, the Rotator child. Everything else treats the value as the whole effector. BoardShop already calls the same kind of array itemEffectors, so renaming it here makes the two shops read alike.

The confusing names in the spawn loop are worse than the field name. The variable meshRenderers actually holds a SimpleUI.ThreeD.CanvasMeshElement. The array from GetComponentsInChildren<MeshRenderer>() is called meshs. So the line that connects them reads as "meshRenderers.rendererToScale = meshs", which makes a reader think a renderer array is assigning to itself. I'll call the component meshElement and give the name meshRenderers to the renderer array, where it fits. The same loop also has prefabs for a single GameObject returned by Resources.Load, so that becomes prefab. BoardShop has the same block written the same way, including meshs[0] passed to SetBoardRenderer, so it gets the same rename in the same step. That keeps the two shops from drifting apart.

In the content-sizing method, nextX is not a position. It is the full width worked out from the item count, the item width, the left and right padding, and the spacing between items. It goes straight into ContentContainer.sizeDelta.x, so I'll call it contentWidth in both shops. The two gauge loops over levelGuageParent use b for each Transform. Those become segment, which matches the nearby comment that talks about gauge segments. I'm keeping the existing spelling of levelGuageParent and guageImg. Fixing that spelling would reach into serialized fields or other callers, and I don't want that in a rename-only step.

I considered deeper cleanup: pulling the spawn loop out into a shared helper, or caching the MaxLv animators instead of calling GetComponentsInChildren each time. Either one would change structure and possibly timing. The goal here is that behaviour stays identical, so I'm limiting the work to renaming private fields and locals. rotators is private, so nothing outside the class can refer to it. It is not marked serialized, so renaming it should not lose any data Unity has saved, though I'll confirm that no other file uses the old name.

The wider cleanup also touches the coin manager: it drops redundant int casts, renames csv to textAsset where JSON assets are loaded, and fixes the spelling of DoubleWithNoAdd. That last one is public, so every caller has to change at the same time, including any UnityEvent bindings set up in the inspector, and those need a separate look. The casts can only go if the price fields are already ints, which needs checking before removing them.

There isn't much to test beyond confirming that the project compiles and nothing changes. A good check is to open both shops and confirm four things. Items spawn under the effector's Rotator. rendererToScale still receives the spawned MeshRenderers. The content width still comes out as count × width + padding + (count − 1) × spacing. The gauge segment colours for normal, next, and max states look exactly as they did before.